Any write that removes or overwrites a formula cell has to drop the workbook's calculation chain. Otherwise the chain still lists a formula that no longer exists and Excel may complain when it opens the file. Today this rule is written out separately for clearing and for replacing. Every path that touches an existing formula cell should follow it the same way, so the two copies cannot drift apart.

Right now, a Clear write checks `cell?.CellFormula` and deletes `workbookPart.CalculationChainPart` before removing the cell. The replace path makes the same check again further down, on `cell.CellFormula`, before it strips the formula and inline string. The two checks carry the same condition apart from the `?.`, but only the replace check has the comment. Any new write kind, or any branch placed between them, would have to remember to repeat it. The code between the Clear branch and the replace path probably only creates a missing cell, but I still need to confirm that nothing there skips ahead with a formula cell still in place.

I'll move the check so it runs once, right after the cell lookup and before the branch on `write.Kind`. It uses `cell?.` because the cell may not exist yet, and a missing cell holds no formula. Clear and replace then both run past it. What the part does doesn't change, so a test should pin down three things. Clearing a formula cell removes the chain. Overwriting a formula cell with a value removes it. Writing to a cell that has no formula leaves the chain in place.